The card-animation code in HandCardTransforms keeps index counters that are incremented in its loops but never read. They clutter the animation logic, mislead readers into thinking an index matters, and trigger unused-variable warnings. Clean them up without changing how cards move.

In the routine that moves cards to the open-hand position, the while loop keeps lerping each card's position, scale and euler angles. It accumulates avgDist against OpenHandPos[1] and divides by 3.0f, repeating while the result exceeds 5.0f. Inside that loop a counter `i` is reset and incremented per card. Afterwards a second foreach snaps every card to OpenHandPos[1], ScaleFactorOpen and Vector3.zero while bumping a counter `j`. Neither counter is ever used for indexing or in any computation, since every card targets the same OpenHandPos[1]. They are dead leftovers.

I'm simply deleting the declarations and increments rather than putting them to use. Switching to a for loop or indexing OpenHandPos per card would change behaviour, which isn't the goal. The hard-coded 3.0f divisor is a separate concern I'm leaving alone. A test, or a manual play check, should confirm the cards still animate and settle exactly as before. The compiler warnings about `i` and `j` should also be gone.